Connecting to a PAC3200 over TCP does not work reliably: the TCP connection type sets the server address, but the driver does not put the runtime on the Modbus TCP port type. Setting up the voltage transformer ratio can also fail with a cast error when the stored PT primary, PT secondary or measured voltage parameter is numeric but not held as a double. A device configured for TCP should connect and communicate over Modbus TCP. Registers 175 and 176 should be filled from those parameters whatever numeric type they are stored as.

In the connection setup, when PAC3200Config.Connection.Type is ConnectionTypeEnum.tcp, the code sets ctype to ConnectionTypes.TCP and parses the IPServer of the SEAConnection into server. It never touches port, so the runtime probably keeps whatever port type port held before, most likely a serial one, while being handed a TCP connection type and an IP address. The fix is to set port to PortTypes.ModbusTCP in that same branch, next to ctype and server. Then all three values for a TCP connection are decided in one place. I still need to check that the non-TCP branch sets its own port type, so that nothing depends on the old default.

The transformer block writes registers 175 and 176 with an unboxing cast, (double) on the Value of each parameter. An unboxing cast only works when the boxed object is exactly a double. An int, float or decimal stored by the parameter provider throws InvalidCastException. This hits the PT primary/secondary path and the measured-voltage path, which writes the same value to both registers to give a ratio of 1. Convert.ToDouble accepts any IConvertible numeric, so I use it in all four places. One edge case: Convert.ToDouble turns a null object into 0 instead of throwing, and a string is parsed with the current culture. I should check whether these parameters can ever be null or strings, because a 0 in 175 or 176 would give a meaningless ratio.

Related work elsewhere keeps the TCP port and unit address when the SEA_BUS connection is rebuilt, and corrects the register 343 check, which treats 0 as the failure state. A test should build a TCP config and assert that port, ctype and server are ModbusTCP, TCP and the parsed address. Another test should store integer-typed PT and voltage parameters and assert that 175 and 176 hold the expected doubles.